The database test setup starts the ODBC and Npgsql connection pools under two separate acquisitions of the framework's synchronization lock. Both pools should start within one lock section, matching how the framework calls its own API from its callbacks, so tests reflect real usage.

Today the fixture checks whether odbcPool is null. It then takes the cynotor.ng.synchronization lock once to call connectionpool.Start for the "v2odbc" pool and releases it. It takes the lock again to start the "v2npgsql" pool with Start<NpgsqlConnection>. Between the two sections the lock is free, so framework callbacks, for example the odbcUp handler, could run against a half-initialized pair of pools. That is not how the framework calls its API from its own callbacks, where everything happens under one hold of the lock. I am wrapping both Start calls in a single braced lock block and adding a comment that the API is called under its lock, as from its own callbacks.

I keep the surrounding null check and the later Db.Wait on odbcUp as they are. I am not reordering the starts, which keeps the difference small. The lock is probably reentrant (a Monitor), so nesting from callbacks should not deadlock, but that still needs a look. A test should check that both pools come up and that the ODBC wait still succeeds.